When a different employee is identified, or the current employee logs out, the collected bundles and rule are discarded, but the bundle cards stay behind. Those leftover cards can then end up in the next worker's batch. A batch must never span two workers, so the cards have to be discarded along with the bundles.

Today an employee change does two things: it fills in the new employee's info, and then, if comPoundDisplayData is non-null, it clears it, and if allNoChildSignmakeBOMDs is non-null, it clears that too. clearLatheEmployee empties the name and number fields and clears both collections. It also sets isCompound to false, which disarms the card phase. Its comment says outright that cardNoList and bagInfo are not cleared. So the bundle data resets, but the per-bundle card info in bagInfo, and the scanned card numbers in cardNoList on logout, carry over to the next worker.

The fix is to clear that state at the same two places where the bundle data is already reset, rather than inventing a new reset routine. On employee change I clear bagInfo inside the existing comPoundDisplayData null guard. I still need to check whether cardNoList should also be cleared on that path, or whether it is already handled elsewhere. On logout I clear both bagInfo and cardNoList and update the comment to match. A test should collect bundles and cards, then switch or log out the employee, and assert that no cards remain.